The Excel export code in the business layer is harder to read than it needs to be. Locals inside the row and column loops carry an m_ prefix, which in this codebase reads like a class field, and the method that opens the template copies its path parameter into a second variable for no reason. Nearby business classes have the same habits. I want these locals to follow the plain "my" naming used elsewhere in the layer, with pointless aliases gone, so the export routine is easier to follow. Behaviour and output must stay exactly the same.

The export routine walks myDt.DefaultView row by row. For each row it writes a one-based index into column 0 of objData, inserts a worksheet row with InsertRows, then loops over myDt.Columns. Columns with an empty Caption are skipped. DateTime values that are not empty are reformatted as "yyyy-MM-dd" text, String values get a leading apostrophe, and everything else is written with ToString. Nothing in that logic is wrong. The trouble is the loop variables, m_CellRowView and m_TableColumn. The m_ prefix suggests a member field, so a reader has to check whether the loop is touching object state when it only uses iteration locals.

I plan to rename them to myRowView and myColumn. That matches the surrounding locals, myDt, myRowIndex, myColIndex and myWorksheet, and it matches the convention used elsewhere in the layer. I am not going to reshape the loop, for example by pulling the cell value into its own variable or replacing the Type.GetType string comparisons. Either would be a real change in how the cell is read, and this work is meant to be purely cosmetic, so behaviour stays easy to verify. In Open, strFilePath is only a copy of paramTemplateFilePath, so I will use the parameter directly in both File.Exists and Workbooks.Open.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that myRowView and myColumn are not already declared anywhere in that method. The compiler will catch any clash, but I would rather know beforehand. For Open, I still need to check that neither strFilePath nor paramTemplateFilePath is reassigned or used further down the method, because then the alias would not be redundant. If it is unused, the fallback is unchanged: a missing template still leads to Workbooks.Add(Missing.Value).

The same kind of tidy-up applies in neighbouring classes. In the count-check methods, the oValue temporary can be folded into the Convert.ToInt32 call. In LogManager, rtnVal can become a direct return of myData.Add. In the login routine, the vague ID local becomes myStaffID. A Chinese comment typo, 参赛 for 参数, also gets fixed. None of these change the calls that are made or their order. Folding oValue in keeps the same ToString call on the ExecuteScalar result, so a null result behaves as it did before.

A test should show that exported workbooks come out the same. Take a table with a DateTime column, including an empty cell, a String column with leading zeros, a numeric column, and a column with an empty caption. Check that dates come out as yyyy-MM-dd, strings keep their apostrophe prefix, the captionless column is skipped, and row numbering starts at 1. A second case should run without a template file and confirm that a blank workbook is still used.